The view models no longer agree on names for shared enums. The phone-number detail type shows up as Telephone, Phone or Number depending on the file. Call types and call modes also use names that don't match the shared definitions. The recents view in this file has to be brought in line with the common naming so it builds against the shared contact and call types again.

In this recents view model, three places use names that the other view models are also moving away from. First, matching message summaries to a contact filters ContactDetails by PersonDetailType.Telephone, and only the first number of each summary is compared. Second, AddToContacts builds a PersonDetail with ContactDetail.TELEPHONE and PersonDetailType.Telephone. Third, the Missed filter checks for CallType.Missed. Elsewhere the phone detail type is being unified as PersonDetailType.PhoneNumber and missed calls as CallType.MISSED. So I rename here to those same names, ContactDetail.TELEPHONE becomes ContactDetail.Telephone, and no behaviour changes. Adding aliases in the enums would leave several names for one value, which is the confusion this removes.

The semantics stay the same. First still throws if a contact has no phone-number detail, and the comment above it still holds. AddToContacts still marks the new detail as primary. I need to check other unshown files for remaining uses of the old names, including any serialized or persisted enum strings, because a rename could break stored data. A test should confirm that a contact with a PhoneNumber detail matches its message summaries and that the Missed filter keeps summaries that contain a MISSED call.